The IPadReport controller's action lambdas each await a service call, store the value in a local named `result`, and return it on the next line. That temporary adds noise to every handler, and the same two-line pattern appears throughout the WMS, WIPBarCode, Equipment and BaseData controllers. I'd like these lambdas to return the awaited service call directly, so each handler reads as a single statement and the controllers look consistent. Nothing should change for callers. The routes, the inputs passed to TryProcess, and the responses must all stay exactly as they are.

Every action in this controller follows one shape. It calls `TryProcess` with an async lambda and with `SData` as the input argument. Inside the lambda it awaits a service method such as `GetFirstInspection`, `SaveProcessInspection`, `ScanProcessCode` or `DoAbnormalCall`, passing `SData` through the closure. It assigns the result to a local `result` and returns that local. The outer method then stores what `TryProcess` gives back in `resultIdList` and returns it. The lambda parameter `input` is never used inside the body. The service receives `SData` straight from the closure, as the existing comment near the top says.

The local adds nothing. Nothing between the assignment and the return logs it, checks it or changes it. The only cost is readability: twelve near-identical handlers each carry an extra line that a reader has to confirm is inert. Writing `return await service.X(SData);` expresses the same thing in one statement.

I'm keeping the `await` rather than removing it and returning the task directly. The lambda is declared `async`, and how `TryProcess` treats the lambda's return type probably depends on its delegate signature, which I'd still need to check. Removing `async`/`await` would leave the inferred delegate type unchanged but would change where an exception from the service call is observed. Keeping `return await` keeps the lambda's type and its exception behaviour identical to today, so any try/catch inside `TryProcess` still sees faults the same way.

For the same reason I'm not folding the outer `resultIdList` local into a direct `return await TryProcess(...)`, even though the Equipment controllers already use that form in places. That would be a second, separate tidy-up. The aim here is only to drop the per-lambda temporary. The sibling controllers get the same treatment in the same pass. Their variable is named `p`, `Data` or `result` instead of `result` here, and in several of the Equipment and BaseData ones the awaited call takes an anonymous object serialized with `.ToJson()`. In each case the anonymous object literal and the comments above it stay as they are, and only the assignment-then-return collapses. The separate object passed to `TryProcess` as the input argument is left alone in every case.

There are few edge cases. No handler here does anything between the await and the return, so there is no ordering to preserve. If a service method returns a null value, it is returned exactly as before. If a service call throws, the exception leaves the awaited expression at the same point. Routes, attributes and parameter binding are outside the bodies I'm editing and are unaffected.

Since behaviour should not change, a test should check that each action still returns what `TryProcess` produces from the service's value. A controller test with a stubbed service could confirm that, for example, `GetFirstInspection` receives the same `SData` instance and that the action's response wraps the stub's return value. A second case where the stub throws would confirm the error still goes through `TryProcess`'s handling unchanged.